In the favorites editor, combined values (items made of several choices) appear as buttons, but there is no common way for the user to edit them. Clicking such a button should let the user pick each part and keep the new choices only when they confirm with OK.

Right now ButtonCellItem only sets ItemType to Button. Its summary says it opens its own editor, but nothing provides one. The favorites grid turns these items into button cells, and fle_GuiButton is meant to open a combined item's editor. Both need a single entry point they can call. I could have each subclass bring its own dialog, but that would repeat the same form many times. Instead, each subclass will expose its choices as a virtual Parts array of ListItem. The default is an empty array, so a subclass with no parts still works. One shared dialog then shows each part as a choice.

Edit takes the owner window and returns true only when OK was pressed. Callers can then redraw the row or button only in that case. The dialog is disposed through a using block. I still need to check that the dialog writes choices back only on OK. Cancel must leave the parts as they were.

Besides the dialog itself, the combined item types must override Parts. The grid's CellContentClick handler and fle_GuiButton must call Edit and refresh afterwards. Tests should check three things: OK stores the chosen values, Cancel changes nothing, and an item with no parts opens without error.